The mode/job tests stop too early. The first test confirms the server is told which hero was chosen (start_step 3, char_no 1031), but never checks that the next login actually gives the player that hero. The beginner-quest test checks the reward popup but not that the tutorial then moves to its second step. Both follow-ups are things players see, so the tests should cover them.

Right now the job-choice test ends once `init/setGameInfo` is received with start_step "3" and char_no "1031". That proves the request went out. It does not prove that the client, on its next start, puts that character into `Reef.user.characters` and into the first slot of `parties.mainParty`. I want to wait for the lobby, load `ReefScene.INIT` again to simulate a fresh login, and then wait until the lobby is active and `mainParty[0]` is the same object as `characters["1031"]`, which must also be non-null. A reload runs the whole login flow, so this check has more to prove than reading state straight after the request. That is why I give it a longer `Play.Until` timeout of 6000. The app code may need changes so the test server's state carries through and the party is filled in. Those changes still need a look.

The beginner test currently ends by checking the reward popup's item name. After `quest/setBeginner`, the meaningful result is that the tutorial now teaches step two. So I keep a handle on the `PopupTutorialReward` and close it. Then I open the tutorial through `Menu` and `PopupMenuContents`, and assert that `slots[1].currentMark` is active and `slots[0].currentMark` is not. Checking both marks catches the case where the step was never advanced.